The colour-depth conversion code in the logo operations has small readability problems. In the 24-to-12-bit bitmap conversion, the old-pixel local is a `uint` but carries an `st` prefix, which suggests a different type. There is also a throwaway temporary for the new pixel. In `ConvertBitmap12ToByteArray`, an `Exception` local is declared only so the caught exception can be copied into it before logging, and a byte value is cast to `byte` a second time. Clean these up so the code reads plainly, and keep the behaviour exactly the same.

In the 24-to-12-bit conversion loop, each pixel is read from `bitmap24.bitmap` into `stOldPixel`. It then goes through `ReducePixelColourDepth24To12Simple` into a freshly declared `uiNewPixel`, and that value is assigned to `bitmap12.bitmap`. The variable is a `uint`, so the `st` prefix fits the naming used elsewhere poorly. I'm renaming it to `uiOldPixel`. The call result can go straight into `bitmap12` with no intermediate local. The loop bounds, `InitBitmap`, and the function called all stay as they are.

In `ConvertBitmap12ToByteArray`, `except` is declared as null and is assigned only inside the catch block. Its sole use is to read `.Message` for `Log_Error`. Using `ex.Message` directly removes it with no change in what gets logged. The log tag "CIcon::ConvertBitmap12ToByteArray" and the `return false` both stay. In the byte-packing arithmetic, `new_byte3` is already declared as `byte`, so wrapping it in `(byte)` does nothing. The outer `(byte)` cast on the sum still truncates, so `new_byte2` comes out the same. I'm leaving the other casts alone, because those actually narrow a `uint`.

I'm not restructuring the packing logic or the try/catch shape. The goal is a pure rename and tidy with no behavioural risk. A sensible check is to convert a known 24-bit bitmap and compare the packed byte array, byte for byte, against the output from before the tidy. The edge cases worth covering are a pixel at the 12-bit maximum, so the nibble combination in `new_byte2` is exercised, and a forced failure that still logs the exception message and returns false.